The test helper that answers a dialog does not work for message boxes under Mono. It sets the form's DialogResult directly, and that apparently does not close Mono's message box. The tests need to answer message boxes with OK, Yes, No and so on reliably.

Right now the answering delegate searches the form's descendants for a Button whose DialogResult matches and clicks it. If it finds none, it assumes the form is a message box and assigns form.DialogResult. On Mono that fallback probably doesn't work. As far as I can tell, Mono's message box buttons don't carry a DialogResult, and the box answers through private handlers named OkClick, YesClick and similar. So the search misses, and setting DialogResult doesn't take effect the way the box expects.

My plan is to check the form first for a non-public instance method named from the result plus "Click". OK needs a special case, because the enum name is "OK" and the handler is "Ok". If that method exists, I invoke it with a null sender and EventArgs.Empty. Otherwise it's an ordinary form, so I click the matching button. I'm switching that lookup to First, so a missing button fails loudly instead of hanging. This needs a using for System.Reflection, which still needs a look. A test should confirm that a Yes and a No answer to a confirmation box each take the right path.